The hand-written Kotlin wrapper classes, including the OTG model JSON companion, have no consistent way to be built directly from a raw native handle. The public constructors and binding code that wrap native objects need one on every wrapper to work.

OTGModelJsonCompanion holds its native object in a readonly KotlinRef field named pointer and exposes it through GetPinned. Its public parameterless constructor chains through this(...) with the handle from the companion's Instance() call, so it relies on a constructor that takes a ViewablesModelsOTGModelJsonCompanion__Internal. The other wrappers (AnyListIterator, GlobalSync, WebSocketClient, Stroke, CalibrationMetaCompanion and more) need the same entry point. The field is readonly, so a constructor or its field initializer is the only place it can be set.

I'm adding a small internal constructor to each wrapper that wraps the handle in a new KotlinRef and does nothing else. I'm keeping it internal so only binding code can wrap raw handles and the public API stays the same. I still need to check for any duplicate constructor with the same signature in other partial parts. A test should check that OTGModelJsonCompanion() builds and that GetPinned returns a usable handle.